Reading a VTS client configuration that has no 'host' node under 'VTS' should be reported as an error. Today a host left over from an earlier read satisfies the check, so a broken configuration is accepted silently and the client connects to a stale host.

Before walking the child nodes of the 'VTS' element, the reader sets port_ to -1 so that a missing 'port' node is caught afterwards. It does nothing like that for address_. Because address_ is static, a host found by an earlier read stays in it. The later address_ == null check therefore passes even when the current configuration has no 'host' node, and the missing-host error is never logged. The fix follows the port handling: set address_ to null at the same spot, before the loop. I considered making address_ an instance field, but the static field probably has other readers, and this local fix is enough. I also update the comments so they describe both sentinels and drop the note about the stale-host problem.

One edge case remains. If the read fails after the reset, address_ stays null rather than keeping the old host, so anything reading it then gets null. That still needs a look. A test should read a configuration that has a 'host' and then one without, and expect the "VTS configuration 'host' node is missing" error on the second read.